Under Mono the communication settings form opens with empty port, baud and parity lists. Load has nothing to select, and GetCommParam has nothing it can read. Users need to be able to pick a COM port, speed and parity on Linux, just as they can on Windows.

The form has no constructor that fills m_SelCOM, m_selBaud or m_SelParity. Load still selects entries in those lists and GetCommParam reads them back, so with nothing in them nothing works. Filling the port list from SerialPort.GetPortNames() is the obvious choice, but under Mono that call returns /dev/tty* paths. GetCommParam can't parse those, because it expects "COM" followed by a number. So I list fixed names from COM1 to COM16, formatted as "COM{n}". The baud list gets the usual rates from 1200 to 115200. Parity gets None, Even and Odd as Parity enum strings. Mark and Space have no code in Parita, so I leave them out.

Elsewhere, the port-enumeration path already catches Win32Exception. It also needs to catch FormatException, so a /dev/tty* name leaves the configured ComPort as it is. Tests should map COM1 to a socat pty through MODBUS_COM1. They should check a full read, the case where no relay answers, and a date set.